In the menu layout editor, changing only a layout's index details (its caption, file name or icon) and saving does nothing: nothing is written and the edit is silently lost. Also, answering Yes to the save-on-close prompt closes the editor even when the file name or caption is blank, discarding the work. Both should behave correctly.

The save path writes the layout file only when dsMenuSolution.HasChanges() is true. The comment says changes in dsMenuStandard, the index entry, are accepted and reported through IsChanged only when the layout file is written. So an edit that touches only dsMenuStandard never gets written or accepted. It stays pending and is probably lost when the form closes. I'll widen the condition to either dataset having changes rather than writing dsMenuStandard separately. That keeps the rule that index changes go through only together with a written layout file, and it avoids a second write path. The comment needs updating to match.

In the close prompt, the Yes branch calls Save() and always returns true. Save probably refuses to write when txtFileName or txtCaption is empty, so the caller treats the form as saved and closes it. I'll return true only when both fields are non-empty, which keeps the editor open in that case. Tests should cover a caption-only edit being written and reported through IsChanged, and Yes with a blank caption or file name keeping the editor open.